Every message box raised through the app's UIMessage helper always makes the first button the default. Confirmations where Enter should not pick the first choice, for example a destructive Yes, cannot choose which button is focused. Callers need to be able to pick the default button.

Right now UIMessage.Show takes an owner, text, caption, buttons, icon and the centerDesktop flag, and hands them to Program.ofrmMain.ShowMessageBox with MessageBoxDefaultButton.Button1 hard-coded. ShowMessageBox already accepts a default-button argument, so the limit is only in this thin wrapper, which throws the choice away. I'll add a MessageBoxDefaultButton parameter to Show, placed between buttons and icon to match ShowMessageBox's own order, and pass it straight through. The owner argument stays ignored as before.

I could add an overload that keeps the old signature and defaults to Button1. But then a caller that needs a non-first default could quietly keep the old behaviour. Changing the one signature makes every caller choose explicitly. That means each existing call to UIMessage.Show must be updated, probably with Button1 where the old behaviour is right. A test should check that a chosen default, for example Button2, reaches the shown dialog, and that Button1 callers behave as before.